Building the report cover page fails with a null reference whenever the single-plate run model has no experiment info or no experiment attached. This happens, for example, when there is no run data yet. The cover page should still be generated in that case, with the run start and end date/time fields left empty instead of crashing.

Right now the cover page setup casts m_plateRunScreenSetModel to SinglePlateRunScreenSetModel. It then reads ExperimentInfo.Experiment directly to call GetStartTime() and GetEndTime(). If ExperimentInfo or its Experiment is null, the code throws before RunStartDateTime and RunEndDateTime are set. The formatting that follows already handles an absent time: it treats DateTime.MinValue as "no value" and writes string.Empty. So the simplest fix is to check once whether the experiment exists and fall back to DateTime.MinValue for both times when it does not. That reuses the existing empty-string path rather than adding a separate branch for the cover page fields.

I cast once into a local runModel and compute a single hasExperiment flag, so start and end use the same guard. The cast itself is still unchecked. If the model is not a SinglePlateRunScreenSetModel, runModel is null and this still throws. I'm leaving that alone, but it probably deserves a look. A test should build the cover page with a null ExperimentInfo and again with a null Experiment, and assert that both date strings come out empty. A third case with a populated experiment should confirm the "dd MMM yyyy  HH:mm:ss" formatting still works.